The async jobdetails request needs its behaviour defined for a job ID that does not exist. A client should get back an empty response rather than an error or stray markup. That case should be covered by the existing site tests so it can't regress unnoticed.

The current test in MelnoRel.Tests only covers the happy paths of the jobdetails request. It checks that asking for a real job returns markup containing "jobDetail_" plus the job's m_ID. It also checks that the queue and printer variants, given valid IDs, return something non-empty. Nothing says what happens when CURJOBID points at no job. The handler might throw, might render an empty shell, or might return an empty string. Callers that poll for job details after a job is removed depend on this being predictable.

I want to pin down that an unknown job yields exactly an empty string, so I assert equality with "" and not just the absence of "jobDetail_". I use a large ID, 99999999, that the test setup is very unlikely to have created. Whether the handler already behaves this way still needs a look. If it doesn't, the job lookup path in the async handler has to return empty when no job is found.